Page models in the app need a few more reactive helpers from the shared client library. They should be able to run a UI-update step on a chosen scheduler instead of always the UI one, react only to values that meet a condition while the stream carries on, and forward a stream into an existing observer. Without these, each page model writes its own plumbing.

The reactive extensions in MelnoMex.Common.Client.Reactive already provide UpdateUIWith(action), which runs an action on the UI scheduler, plus a reaction-starting subscribe helper further down. The new page-model code probably needs three more things. The first is an UpdateUIWith overload that takes an IScheduler, so that tests or background work can pass their own scheduler. The second is a conditional side effect. The third is a way to feed one stream into a subject or observer. For the overload I treat a null duringScheduler as "use the UI scheduler" and delegate to the existing overload. That way the default behaviour stays defined in one place. Otherwise I use ObserveOn(duringScheduler).Do(action).

If is written on top of Do, so every value still passes through, and the `then` action only runs when the condition is true. PipeTo is just Subscribe(target), which forwards the value, completion and error notifications and returns the disposable. Tests should check that If passes through values that fail the condition, that a null scheduler behaves like the original UpdateUIWith, and that disposing the result of PipeTo stops forwarding.